The two cost and value lookups in `DataConfig` switch on raw numbers: 11–16, 21–27, 31–32, 41–42 and 51. Nothing at the switch says which of these is a roof, wall, window, door or decoration piece. Adding or checking a unit kind means finding its number elsewhere, and a wrong digit slips through silently.

The wanted outcome is case labels that name the unit kind. Every unit type must give exactly the same result as today. This matches the wider cleanup that is replacing magic strings and literals across the project with named values.

Both switches in `DataConfig` branch on `unitType` with bare integer labels, grouped by decade. The 11–16 group uses the 100 + (cnt − 1) × 20 formula, or that value divided by 20 in the second method. The 21–27 group scales by 600. 31–32 and 41–42 share the 78000 and 7800/120 formulas, and 51 stands alone. The grouping implies categories, but the code never names them, so a reader has to know the numbering scheme.

I want every label to be a named member of `UnitType`: ROOF_BF, ROOF_DTC, ROOF_FSCL, ROOF_JQ, ROOF_JQB and ROOF_TCZ for the roof group; WALL_BF through WALL_ZKJ for the seven walls; WINDOW_CBK and WINDOW_CBL; DOOR_AZM and DOOR_MK; and DECORATE. Case labels must be compile-time constants, so these probably need to be const ints, or an enum that `unitType` can be compared against. I still need to check how `unitType` is declared and make the constants match it. Otherwise the switch will not compile, or it will need casts.

The risk is the mapping itself. Within each decade I am assigning names in alphabetical order, so ROOF_BF is 11 and ROOF_TCZ is 16, WALL_BF is 21 and WALL_ZKJ is 27. Each constant has to carry exactly the number it replaces. If two names share a value, the compiler rejects the duplicate case, which helps. A swapped pair inside the same group would not change any result, because every member of a group uses the same formula. Even so, the names should be correct for other callers.

The formulas, comments and whatever follows each switch stay as they are. That includes the note about integer overflow in the wall branch, which this work does not touch. The rest of the project is getting the same treatment, with literal folder names and PlayerPrefs keys being replaced by named values. Other places that compare unit types against raw numbers probably deserve a look later.

A test should call both methods for every listed unit type, at a few counts such as 1, 2 and a larger value. It should assert the same results as the old numeric labels produced. It should also check that an unlisted type still reaches the code after the switch.